The student list and selection screen (seitoList) has its controls and fields but does almost nothing when opened. The grade's classes are not listed. Students cannot be chosen by sex or by pasting a column of numbers from Excel. A checker file (.chk) cannot be opened, added to or saved. The search options are not filled in. I want the screen to list each class for the chosen grade with a mark beside selected students. It should list the selections in order, read and write .chk files in the usual one-value-per-record layout, and open the student photo view. Other tools depend on these selections.

Right now the class declares its state, such as the ckDisp checkbox array and the ckTitle headers, but has no load logic and no handlers for its menus and toolbar. The designer controls open empty: no grade, no class columns in Grid1, nothing in Grid2, and blank combo boxes. The rest of the program probably communicates through FCK, the per-record selection flag array, so this screen has to read and write FCK directly.

Load has to build everything once. It creates one checkbox per fGrid column from 3 to DispKoumokuSu, each of which toggles that column's visibility. It fills the search combos with 全員 plus the code strings from GetCodeStr, and the A–Z combo with 特記あり and the letters a to z. It sets up the name-list options with defaults: 20 columns, width 25, height 40. Setting CmbGaku to Gakunen - 1 last lets its SelectedIndexChanged handler do the first draw. That handler clears old search results, draws the classes and draws the selection. I am keeping one drawing path instead of a separate initial render, so that switching grades and opening the form behave the same.

I split the display into three routines because they change at different times. ClassDisp rebuilds Grid1 as three columns per class (number, name, mark). It also builds Grid3 for the class chosen in CmbClass, and it reads each record through FileGet into f1 so it can add the boy mark before or after the name, depending on markPos. SelectDisp rebuilds Grid2 from FCK in number order, shows the count in the status bar, and pads Grid2 to MaxNinzu rows so numbers can be typed or pasted into it. MarkDisp only updates the ○ column. Because of that, the sex-selection, clear-all and .chk actions do not have to reread every record to redraw names. One edge case: classes shorter than MaxLine leave empty number cells. ikInt of an empty value probably returns 0, so RecConv on c*100 should find no record and leave the mark blank. I still need to confirm that.

For the Excel paste, I clear FCK, switch to the list tab and put the cursor on Grid2's number column. I then reuse Paste2 with loadOK off so the cell-changed handler does not fire for every cell. After that I call Grid2_CellValueChanged once by hand so the pasted numbers become FCK flags. That handler probably does the number-to-record lookup already, and reusing it is better than parsing the clipboard a second time. For .chk files, opening goes through CkFileOpen, which fills CK. The plain open button resets FCK first, while the add button keeps the current selection and ORs CK into it. Saving writes FCK(1..MaxNinzu) with Write, one value per record, the same layout as 在籍.chk. The file dialog is the shared fileIO form, with its name box read-only when opening.

FCK is redimensioned to 500 in several places, so I need to confirm that MaxNinzu never exceeds that bound. Otherwise the .chk loops would go out of range. The form also disposes itself on FormClosed. The default-instance form is reused, so without this a second opening would keep the old grade and the old FCK view instead of rereading what the caller prepared. The photo button just shows frmPhoto modally.

Tests should check several things. Opening the form on a grade lists every enrolled student under the right class. The boy mark appears on the correct side. Selecting boys and then adding a saved .chk gives the union of the two. Save followed by open gives back the same FCK. Pasting a column of student numbers selects exactly those students and marks them ○ in Grid1.